The history interface that feeds implement now asks for more request forms: the newest N bars, bars up to an end time, bars between two times, an async form and a callback form. The FIX feed answers only the bar-count form. Worse, that answer is a task that never starts, so anyone who awaits it hangs. The FIX feed has no history to serve. Every request form should finish at once with an empty answer, so callers never block on it.

Right now the FIX feed's GetHistory builds its result with new Task<HistoryRequestAnswer>(...) and returns it unstarted. A cold task never runs, so any caller that awaits it waits forever. It is not just empty, it is stuck. The fix is to start it with Task.Run, the same as I am doing in the QuoteMedia feed. Task.FromResult would also work and cost less, but keeping both history-less feeds in the same shape makes them easier to compare. Note that the cancellation token is accepted but never passed to Task.Run. That does no harm here, since the work is trivial.

IHistoryProvider also declares an end-time overload, a start/end overload with a timeout, GetHistoryAsync and GetHistoryCallBack. This feed has nothing to look up, so each one forwards to the bar-count form and returns the same empty answer. The start/end form has no bar count, so it passes 0. The timeout and the optional times are ignored. GetHistoryCallBack has a void return type, so it is async void and calls onCompleted with the awaited answer. The inner call does nothing that can throw, so the usual unhandled-exception risk of async void does not come up. I still need to check that this class lists IHistoryProvider among its interfaces, and that any existing interface members it must satisfy still line up. A test should await every overload and get a non-null, empty HistoryRequestAnswer quickly, with no hang. It should also check that the callback fires exactly once.